The hub's control pipe name, "elrozo_control_" plus the user name, is built separately in several test classes, and one test spells it out inline. If the hub ever names its pipe differently, each copy has to be found and fixed. The tests should take the name from one shared place.

Right now WeaveTests, HubTests and ServiceTests each hold a private static ControlPipe field built from "elrozo_control_" and SessionInfo.UserName. Another test writes the same concatenation inline in its "Un-registering hub controller" assertion. All of them mean the pipe the hub opens for this user, so the copies can drift apart. A typo in one of them would show up only as a confusing timeout in WaitFor, a failed Assert.Contains or a false result from SendToPipe.

Machine already holds shared test constants such as Root, Bin and Display, and it owns SendToPipe, so it is the natural home. I'll give Machine a public static readonly ControlPipe built the same way and delete the private fields. Every use then reads Machine.ControlPipe, including the inline one. Behaviour should not change, because the value stays the same string. The tests that already send "reload", "ping" and "exit" and check the service log's register and unregister lines exercise the name, so no new test is needed.